The config load and save routines in VATSpyConfig leave their files open whenever serialization throws. If Deserialize fails on a malformed file, or Serialize fails partway through, the stream is never closed. The handle then stays open until garbage collection, which can lock the config file against later saves or loads in the same session. The file should be released on every path, whether the operation succeeds or fails.

Right now Load opens a FileStream on the path, deserializes into a new instance, sets mPath and only then calls stream.Close(). Save builds a StreamWriter on mPath, serializes, and calls writer.Close(). Both Close calls sit after the work that can throw. If deserialization or serialization raises, control jumps straight to the catch blocks and the handle leaks. An exception from Deserialize is quite likely on a hand-edited or truncated XML file. I'll wrap each stream in a using block so disposal happens in every case. I prefer that to adding a finally with a null check because it is shorter and matches the using-based cleanup going into other files in this same pass. The order inside Load stays the same: deserialize, then restore mPath, because the path is not serialized and Save depends on it.

The behaviour of the catch clauses does not change. A FileNotFoundException from the FileStream constructor still reaches its handler, since nothing was opened. A test should feed Load a malformed file and then confirm the file can be opened for writing, or that Save succeeds. It should also make Save fail and confirm the file is not left locked.